Opening a club's entry in the directory, declining the prompt, and viewing its news crashes the app when a news item has a photo. Such news should show its photo and open to its full text without aborting. This matters because many club posts include pictures.

In itemBase, Image is a public read/write property. The getter falls back from _image to getImage() and then to _defaultImage, and the setter stores into _image. When a view binds an image to Image in TwoWay mode, Forms finds a public setter and tries to write the value back through the image converter. The image converters do not convert back, so that write-back probably produces a bad value or throws, and the app aborts when a news item with a photo is shown.

I will keep the setter but make it internal. Forms then treats the property as read-only and does not push values back, while code inside the assembly can still assign _image. Changing every XAML binding to OneWay would also work, but it is easy to miss one, and the property's accessibility is the actual contract. I still need to check that nothing outside the assembly sets Image. ImageSource and HasImage read through the getter and do not change. I will add a short comment explaining why the setter is not public. A test should open the club, tap btnNo, assert that the photo path appears, then open the news and assert that its text shows.